The DravoVia method-editor form no longer compiles. The shared libraries it depends on (core definitions, system helper, script browser and exception handling) now live under different namespaces, and some of their types and enum members have new names. Every reference the form makes to them breaks. I need the form to build against the libraries as they are now, without changing what it does. It should still show validation errors, open the pre-run and post-run script browsers, look up help and raise the same user messages and error codes. The sibling DravoVia and RalvoRo sources are being moved over in the same pass.

The form imports the old TallalorVoyCoreDefinitions, TallalorVoySystemHelper, TallalorVoyScriptBrowser and TallalorVoyExceptionHandler namespaces. It builds objects with namespace-qualified names such as new TallalorVoySystemHelper.TallalorVoySystemHelper() and new TallalorVoyScriptBrowser.TallalorVoyScriptBrowser(). It also uses enum members ErrorSchemeType.TEXTDISPLAY and UserMessageType.ERROR. Those namespaces are gone. The same code now sits in FenroMex, PelriBex, RalvoRo and BravaTro. The helper class is PelriBex.PelriBex, the script browser is RalvoRo.RalvoRo behind IRalvoRo, and the error provider is PelriBex.SyvaTiaErrorProvider. Nothing in the form's own logic is wrong. It just names things that no longer exist.

I could rewrite every reference in the form to the new type names. But the form uses TallalorVoySystemHelper, TallalorVoyScriptBrowser, ITallalorVoyScriptBrowser and TallalorVoyErrorProvider in many places. The neighbouring DravoViaRW and the RalvoRo script dialog are being handled with using-aliases that keep the old short names. I'll do the same here. I'll import FenroMex, PelriBex, RalvoRo and BravaTro, then alias the four old names to the new types. That keeps the body readable and consistent with the other files, and it limits the edits to the places that have to change.

An alias changes what the old name means. TallalorVoySystemHelper used to be a namespace and now names the class directly. So the qualified forms have to lose their namespace part: the constructor call, the m_SystemHelper field type, and the two script-browser constructions in the pre-run and post-run handlers. One risk is that I also import the PelriBex namespace, which contains a class called PelriBex. A bare PelriBex in this file could therefore resolve unexpectedly. I'll only ever use the alias, never the bare name.

The enums need a decision, not just a rename. UserMessageType.ERROR becomes UserMessageType.Error. It is used when methodInfo is null and when contextInfo is null. The second case still carries unchecked((int)0x80040FA1), and that code must stay as is. ErrorSchemeType no longer has TEXTDISPLAY. I'll set m_errorProvider.ErrorScheme to ErrorSchemeType.UpdateScheme. Whether UpdateScheme gives the same text display the form had before still needs a look against the provider's implementation.

There are other unqualified names I'm relying on the new imports to resolve. ITallalorVoyScriptInfo, TallalorVoyUserMessage, TallalorVoyException, ITallalorVoyUserMessage and the ITallalorVoyErrorProvider field type all need to land correctly. TallalorVoyException and TallalorVoyUserMessage are in BravaTro, which the QuareTra aliases confirm. Where the interfaces live probably matches, but the compiler will confirm it. TallalorVoyTrace is not renamed, so that import stays. The rest of the DravoVia and RalvoRo projects move together in this pass, and any other consumer of the old namespaces still needs a look.

For tests, a clean build is the first check. Beyond that, I want a test that opening the form creates the error provider with the chosen scheme. Another should confirm that a null methodInfo raises a TallalorVoyException whose message type is Error. A third should confirm that a null contextInfo raises one carrying 0x80040FA1. Finally, the pre-run and post-run script browsers should both construct and still receive a non-null blank script info when none is set.